When a trip ends, the sync service does nothing about it. Newly finished trip data therefore waits for the next periodic sync before it is uploaded. The service should react as soon as a trip ends, so that completed trips reach the server promptly and are not left pending.

The sync service resolves an IMvxMessenger and an IPreferencesProvider in its constructor. It creates a Timer wired to HandleSyncTimer and keeps a CancellationTokenSource for sync runs. Nothing listens for trip lifecycle events, so the only trigger I can see is the timer. I want the service to subscribe to TripEndedMessage in the constructor and route it to a HandleTripEnd handler, which still has to be written. That handler probably starts a sync, perhaps only when _started is true, and it should reuse the existing cancellation source rather than create a separate path.

MvvmCross messenger subscriptions are weak by default. The returned MvxSubscriptionToken has to be held in a field, or the subscription can be garbage-collected. That is why it goes in a readonly field and is not discarded. I also need to check where TripEndedMessage is published, and whether the service's disposal should dispose the token.

A test should publish a TripEndedMessage and assert that a sync is triggered. It should also check that repeated messages do not start overlapping syncs.